Importing a gamma table file fails silently. If the chosen file cannot be imported, or something throws along the way, the user gets no feedback at all and cannot tell whether the import worked. The user should see an import-failed message or the error text.

Right now the import handler opens a CommonFileDialog against m_wOnwer. On Ok it calls ImportFile on the GammaTableViewModel taken from DataContext and throws away what it returns. The whole block sits in a bare catch with an empty body, so any exception vanishes too. Both failure paths end with nothing happening on screen. Since ImportFile already returns a result, I can check it. On false I show MessageBoxX.Error with the localized "ImportFileFail" text from MainViewModel.GetTextValue, owned by m_wOnwer so it matches the rest of the app.

For exceptions I catch System.Exception and show ex.Message through a plain MessageBox. That path covers unexpected errors, so the raw message is more useful than a generic string. I still need to confirm that the "ImportFileFail" key exists in the resources. A null DataContext would now surface as an exception message instead of being swallowed. A test should check that a false result shows the error box, that a true result shows nothing, and that a cancelled dialog shows nothing.